The SubBericht overrides copy the Name parameter into a throwaway local (testSelect) before switching on it or throwing. In one override that local is never read at all. This is noise that hides the simple lookup logic. The methods should use Name directly, with no change in behaviour.

Each SubBericht override in this file takes a path-like Name such as "/Identificatie" or "/BeperktJournaal". It copies Name into a local string testSelect, and in two of the three overrides it then switches on that copy. In the override that only throws "Not found: " plus Name, testSelect is assigned and never used, so it probably triggers an unused-variable warning. The alias gives nothing: strings are immutable and Name is never reassigned. I will drop the local, switch on Name directly, and keep every case label, return and the exception message exactly as they are.

The if/else-chain override in another file does the same thing with a SubBerichtName local, so I am cleaning that up as well to keep things consistent. I am not turning the switches into a dictionary or similar, because this change is only meant to remove noise. A test should confirm that each known path still returns its member. It should also confirm that an unknown name still throws with the same "Not found: " message.